Several screens show stale data after moving back and forth between them. If I open a product, go to its brand, open another of that brand's products and come back, the first product screen shows the wrong product. Text typed into a flag form and then cancelled comes back the next time the form opens and can get sent. The Quality screen for a category's search results can show another category's guidance. Each screen should always show its own data.

These screens share view models rather than each holding its own state. ProductController reads the current product from _productViewModel.Product. Opening a second product from the brand screen overwrites that, so going back shows the second product. The flag screen keeps _flagViewModel.Message across visits, so cancelled text is still there later. The search screen sets _productViewModel.QualityCategoryId once during setup, next to the title and sort segment. Browsing into a product of another category probably replaces that value, and it never comes back when I return to the search screen. The review-suggestion flow has the same problem with the name and photo left over from an earlier suggestion.

I could give every controller its own view model, but the sharing probably exists on purpose. The smaller fix is to have each screen restore its own state when it reappears. ProductController keeps the product it was opened for in a field in ViewDidLoad and puts it back on the view model in ViewWillAppear, before base runs. The search controller sets QualityCategoryId in ViewWillAppear instead of during setup. The flag controller clears Message in ViewWillAppear. The review-suggestion rows clear Name and Photo when they are built.

The tests should follow the real navigation paths. The product test goes from Farmer's Cheese to its brand, opens Heirloom Tomatoes, then steps back twice and expects Farmer's Cheese. The flag test types text, cancels, reopens the form and taps flag, and expects "Message can't be blank." The quality test opens Milk, then Raw Whole Milk, its brand and Raw Cheddar. It steps back three times and expects the Best text for category 23. The suggestion test checks that a new suggestion has no product label or image.